Several test classes each carry their own copy of the timer loop that watches for modal windows and answers or closes them. The copies differ in small ways, and some never stop their timer if the action throws. The tests should share one way of handling dialogs, so that it behaves the same everywhere and gets fixed in one place.

Today `ModalOpenedBy` starts a `Timer` with a 200 ms interval. On each tick it finds the last modal form in `Application.OpenForms`, records that form's type name and closes it. It runs `act` and then disposes the timer, but not in a Finally. If `act` throws, the timer keeps ticking into later tests. The other test classes repeat the same polling, some answering Yes and some closing every modal window per tick. The `ScreenDriving` module already has an `Answering` overload that takes a handler for each modal box plus the action, so I can pass my record-and-close lambda to it. I would rather do that than patch each copy's cleanup.

The other classes move to the same call. The duplicated Yes-pressing helper moves into the module once. One thing needs a look: whether `Answering` handles one box per tick, like this code did, or all of them. That could change the order or count in `seen` when boxes stack. A test should pin that `ModalOpenedBy` still returns each opened modal's type name, one per line, in the order closed, and that it cleans up when `act` throws.